The ggGHBasic helper that fills enum-backed input parameters with named values goes by many different names across components, for example SetEnumerationValues, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, set and addNamedValues. That makes the code hard to read and search. Every component should use one consistently named entry point.

Here the structural surface member component builds a ParamIfcStructuralSurfaceMemberTypeEnum. It fills it through ggGHBasic.SetEnumerationValues with the names of the local StructuralSurfaceMemberTypeEnum, and a comment asks that these names match the IFC enum in order. Other components do the same job, passing a param and Enum.GetNames output, under many other spellings. One is even generic (setParamListEnum<Status>) and another is cryptic (AppendEnumerationObe). I am picking AddNamedValues as the single name, close to the existing addNamedValues but in PascalCase like the rest of the public API. I am not adding aliases, so none of the old names survive.

Every call site needs the rename, including components not open right now, and the generic call loses its type argument. The description helper EnumerationDescription also becomes ListPaths in the action component. I still need to check that ggGHBasic exposes these names with compatible signatures. A build is the real test. A quick check should confirm the Type input still lists the same names in the same order.